In the Define Construction Stage dialog, choosing an existing stage, changing its name and clicking Modify does not keep the edit: the stage keeps its old name in the stored data. Modify should save the edit to the chosen stage only, and leave the other stages as they are.

Today `Modify` checks the key, then posts `_cmdMfd` before it writes `_rows[key] = RecordCopy.Clone(rec)`, and posts `_cmdMfs` after the write. The dialog probably reacts to the modify notice by reloading the selected record into the same object it passed as `rec`. Because the notice fires first, that reload fills `rec` with the old stored values, and the clone then saves the old data back. The edit is lost.

I could change the dialog so it does not reload on its own notice. But any other listener that reloads into the caller's record would hit the same problem, so I fix it in the adapter. I store the clone first and announce after. The stored copy is then independent of `rec`, and a reload changes nothing stored. I should still check whether any `_cmdMfd` listener expects the pre-change state. The summary comment needs to say what the method now does. The test adds two stages and selects the first. It checks that the name field shows "ExcavA", renames it and clicks Modify. It then expects the stored names to be "ExcavA1" and "ExcavB", in that order.